Exporting a SEC document that already has saved verification checks and then importing the file back gives a document with more check rows than the original had. When Validar is run on the imported SEC, the verification tree should list each group (Características Gerais, Dados da Securitizadora) once, as it does for the exported SEC. Right now the check data seems to be brought in more than once. The import should recreate the SEC's verification data exactly once, so an exported-and-reimported SEC behaves the same as the original.

The document import routine in the business layer restores each part of the package from the temporary folder. It imports the text annexes with AnexoTextoNegocios.ImportarXml, then calls ValidacaoSECNegocios.ImportarXml with the same folder and documentId, and then updates the pending and delivered status with AtualizarPendenciaDocumentoEntregue. The imported SEC ends up with more check rows than the exported one, so the validation XML is probably read twice: once by this explicit call and once by another step of the import that already handles SEC validations. I still need to confirm where that other step is before relying on it.

The fix is to remove the ValidacaoSECNegocios call from this routine and leave the other import path as the single owner of the check rows. I could instead keep this call and guard it, for example by clearing existing rows first or skipping when rows already exist. That would hide the duplication without removing the second read, and it could wipe out rows written earlier in the same import. Removing the redundant call is the smaller change and matches the idea that each part of the package is imported once.

A test has to run the whole round trip through the MDI form, because the duplication only shows up when the import runs end to end. It saves a SEC, registers its securitizadora, rebuilds the tree, and saves the checks produced by CarregarValidacao for the SEC node. It counts those rows recursively, including Filhos, since nested checks matter as well. Then it selects the SEC, clicks Exportar, clicks Excluir, points the file dialog at the single .bec in the folder, and clicks Importar.

The test should pin down three things in one string. The first is the text after ": " in the last dialog, which should be "Importado sucesso". The second is the difference between the imported and exported row counts, which should be 0. The third is the list of group node texts under the root of tvVerificacao after Validar, which should be "Características Gerais, Dados da Securitizadora". The difference of 0 is what catches the duplication. The dialog text and group list also check that the import still succeeds and that the checks are not lost entirely.